After a graph is loaded, the next vertex key is meant to follow the highest loaded key made of "V" plus four digits. Keys like "V 123", "V+123" or "V-001" are also counted today, which can shift numbering. Only exact "V" plus four-digit keys should count.

When a graph is loaded, the code resets posledniKlic and walks graf.vrcholy. It treats a key as one of ours if it is five characters long, starts with 'V', and the remaining four characters pass Int32.TryParse. TryParse with its default style is lenient: it accepts a leading sign and surrounding whitespace. So keys such as "V 999", "V+999" or "V-001" are taken as numbered keys. That contradicts the rule stated in the comment above the loop and can push posledniKlic to a value driven by a key we never generated.

I'll make the test explicit with a regular expression anchored to "V" followed by exactly four digits. Once a key matches, Int32.Parse on the substring can replace TryParse, and the separate length check and the local cislo go away. That needs a using for System.Text.RegularExpressions. The rest of the load path stays as it is, including VypisVypis and the count in pocetVrcholuTextBox.

I could keep TryParse and pass a stricter NumberStyles instead. The pattern is shorter, though, and reads exactly like the comment.

A test should load a graph that mixes keys like "V0007", "V 999", "V+999" and "V-001". It should then check that posledniKlic becomes 8. A graph with no matching keys should leave posledniKlic at 0.